The code that turns an identifier token into its bytes from the lexer text is pasted again and again: three times in the assignment-target handling of parse_tree_pkg, and in several execute, emit and error-message paths elsewhere. The copies have drifted apart. Some raise constraint_error and check for a missing token. The parse_tree_pkg copies raise a plain exception and fail with a null reference on a missing token. I want one consistent behaviour for extracting token text everywhere, so that bad token spans fail the same way and future fixes happen in one place.

Each of the three branches in parse_tree_pkg (2-D array reference, 1-D array reference and plain identifier target) does the same work. It fetches lexer_pkg.get_text(). When the span is non-empty (finish >= start), it checks that start is at least 1 and finish is at most the text length. It allocates an inclusive-length array clamped at zero and copies from start - 1. The failure it raises is a bare global::System.Exception carrying the location string, for example "parse_tree.adb:1681". The token itself is never checked for null, so a missing token falls over inside the field access with a NullReferenceException rather than a tagged failure.

A private helper, token_text(token, trim, check), already does exactly this in the string-literal class, and it also handles a trim count for stripping quotes. Its rules differ in two ways: it raises mgnat.adalib.constraint_error, and it rejects a null token with the same check string. The other files repeat the same inline logic with constraint_error. I am making that helper a shared static on parse_tree_pkg and calling it everywhere with trim 0. I am not adding a second near-identical helper, and I am not patching each copy in place, because either of those keeps the drift alive. The string-literal class then calls parse_tree_pkg.token_text, passing trim 1 as it does now.

The behaviour change in this file is intentional. Out-of-range spans now raise constraint_error instead of a plain Exception, and a null id raises constraint_error with the same location string instead of a null dereference. The location strings 1681, 1691 and 1699 carry over unchanged, so diagnostics still point at the same source lines. Catch blocks that catch Exception still need a look, to confirm that nothing depends on the exact exception type here. The helper also fetches the lexer text before the null check, as before, so the point where get_text runs relative to a failure does not move. The inline comment saying such a token "ends in the generic runtime_error" will be wrong once this lands and should go with the rest.

The edge cases are the ones the inline comments describe. An empty span (finish < start) skips the bounds check and returns a zero-length array, so the copy is a no-op. A span with start below 1 or finish past the text length fails. The offset is start - 1 because positions are 1-based. With trim 0 the helper computes first and last as start and finish, so nothing else changes for these callers. In expr_output, name_first and name_last still come from the token's start and finish after the call, so str_concat sees the same bounds.

A test should pin the following. A span of 5..7 yields the three bytes starting at index 4. An empty span yields an empty array without error. A span with start 0 or finish beyond the text raises constraint_error carrying the passed check string. A null token raises constraint_error rather than NullReferenceException. Trim 1 still drops one byte from each end for the string-literal path.